The code base still uses the inline If(...) operator in many places, including the pending-collection transfer routine that maps the "DEV" type to operation "33" with the note "DEVOLUCIÓN". Those spots should be ordinary If...Then...Else statements, so the code is written in one consistent form, without changing what any routine does.

In this routine, Operacion is set with an inline If: "33" when Tipo is "DEV", otherwise Tipo itself. Later, in the call that writes each CO1 row, the last argument repeats the same test to pass "DEVOLUCIÓN" or Tipo. I am replacing the inline If operator with statement form across the project, so I declare Operacion and Observacion together, both starting as Tipo. A single-line If with a colon then sets both when Tipo is "DEV". In VB both statements after Then on that line belong to the condition, so for any other Tipo both values stay Tipo. That also means the "DEV" check lives in one place instead of two. The call then just passes Observacion. The Eor <> "E" early exit and the delete or Error_Car handling after the call stay as they are.

The other conversions in the project follow the same rule, and the rule is to keep behaviour identical. A test should confirm that "DEV" records operation "33" with note "DEVOLUCIÓN", and that any other type passes its own code through unchanged as both values.